In GetTrade, the TradeInfo being built for an order sits in a variable with the vague name info, which makes the method harder to read. The variable should be named for what it holds. Behavior must not change. This is part of a wider pass that gives local variables meaningful names.

GetTrade builds a TradeInfo from the OrderInfo, filling Body from OrderId and BuyerEmailAddress from EmailAddress, among others. It then reads the "Token_" cookie for the current user's UserId and, if the cookie exists and has a non-empty value, sets Token from it before returning. The local is called info, which says nothing about what it holds. Naming it trade matches the type and the method name. The same kind of rename is going on elsewhere, for example resultValue becoming productId in the product gallery page.

This is a pure rename, so every use has to change together: the initializer, the Token assignment inside the cookie check, and the return. Nothing outside the method can depend on a local's name. The cookie lookup, the null and empty check, and the order of field assignment stay exactly as they are. No new test is needed. A compile plus an existing check that the returned TradeInfo carries the cookie's token when it is present is enough to confirm nothing changed.